Two scoring helpers have gaps in their input ranges. In `GetCompressionRelaxationLevel`, a chest that fails to return by 5 mm up to just under 6 mm scores 0, even though both 4.9 mm and 6 mm score well. In `GetCompressionDepthLevel`, depths between 4.9 and 5 cm fall outside both the rising band and the full-marks band. Every measurement should get a score that fits its neighbours, with no sudden drops.

In `GetCompressionRelaxationLevel`, values below 5 return the full level and values from 6 to 24 return a scaled level. Anything from 5 up to just under 6, including exactly 5, drops through to the final `return 0d`, so a fractional reading like 5.5 mm is scored as a complete failure. I am lowering the scaled branch's lower bound to `mm >= 5`. At 5 mm the formula gives 1 - (0.95 - 19 * 0.05) = 1.0, which matches the full level just below it, so the curve stays continuous. `GetCompressionDepthLevel` has the same kind of gap. The rising branch stops at `cm <= 4.9` and full marks start at `cm >= 5`, so a value such as 4.95 misses both and lands in whatever branches follow. I am changing the rising condition to `cm < 5`. The existing formula then yields just under 1.0 as cm approaches 5, joining the full-marks band smoothly.

I am widening the existing bounds rather than adding new branches, because the formulas already extend correctly and the gaps come only from integer-style thinking about continuous inputs. The comments should be updated to match the new bounds. Tests should pin down the following: relaxation at 5.0 and 5.5 mm gives a nonzero score, with exactly the full level at 5 mm. Depth at 4.95 cm gives roughly 0.975. Depth at 5.0 cm still gives 1.0.